The 16-bit frame checksum is defined twice: once where outgoing frames are built and again where incoming frames are checked. The two copies are written differently, so they could drift apart. There should be one definition of the checksum rule, so sending and receiving always agree.

Today the receive path in WBP_O3 sums every byte except the last two, masks the result with 0xFFFF, and compares it against the big-endian value in the trailing two bytes. That comparison rebuilds the value with an inline shift-and-or, even though the class already has a UInt16 helper. The frame builder in the other class sums the whole frame without masking. It then writes the high and low bytes, and the byte casts do the truncation. In practice both give the same value, but only by accident of the casts.

I'll put the rule in one internal static method on WBP_O3 so the builder can call it, and use UInt16 for the stored value. The builder then no longer needs System.Linq. Behaviour should not change, even when the sum goes past 0xFFFF. A test should build a frame and parse it back, using a payload large enough that the byte sum exceeds 16 bits.